The deep-copy helper breaks on common object graphs. An object that refers back to itself, directly or through another object, sends it into endless recursion. Two fields that point at the same object end up pointing at two separate copies. Multi-dimensional arrays cannot be copied at all. Private fields declared in a base class are silently left out. A field that is null in the original can come back non-null if the constructor sets a default. Clones should keep the original's structure exactly: same sharing, same cycles, same array shapes, same field values.

Right now `Process` recurses into every field and array element with no memory of what it has already copied. A cycle, such as a parent holding a child that points back to its parent, never ends. A shared sub-object is copied once per reference, so the clone loses identity relationships. The array branch builds a new array with `Array.CreateInstance(elemType, source.Length)` and walks it with `GetValue(i)`. That only works for one-dimensional, zero-based arrays: a rank-2 array throws. For classes, `type.GetFields` with `NonPublic | Instance` does not return private fields declared on base types, so those are never copied. When a source field is null the loop just continues, which leaves whatever value `Activator.CreateInstance` produced.

I'll thread a map from original to copy through `Process`, keyed by reference identity so that overridden `Equals` or `GetHashCode` on user types can't merge distinct objects. The copy has to be registered before recursing into its members, otherwise cycles still loop. This holds for both the new array and the new class instance. I need to check that `ReferenceEqualityComparer.Instance` is available on the runtime this project targets. If it isn't, a small comparer has to exist elsewhere.

For arrays, I'll use `source.Clone()` instead of `CreateInstance`. It keeps rank, lengths, lower bounds and element type in one call. The elements are then overwritten with deep copies. To handle any rank, I convert the flat index `i` into a per-dimension index array, with the last dimension varying fastest and each lower bound added in. For fields, I walk `BaseType` up to null with `DeclaredOnly`, so every private field is collected once. A null source field is written explicitly as null.

Tests should cover several cases. A self-referencing object and a two-node cycle must clone without overflow and keep their loop. Two fields sharing one object must share one copy. A 2D array and a non-zero-lower-bound array must keep their shape and values. A derived class must keep its base class's private field. A field nulled after construction must stay null in the clone.